The GUI code has redundant casts. It casts `s.AddView()` to `View2D`, `DuplicateSnapshot` results to `ModelView3D.Snapshot`, section indexer results to `Section`, and an `int` to `(int)`, all where the value already has that type. These casts make the code noisier and can hide real type mismatches. The goal is to remove them with no change in behaviour.

The casts here probably date from when `AddView`, `DuplicateSnapshot` and the `Sections` and `Views` indexers returned looser types. The reporting code casts `project.Layout.Sections[...]` to `Section` and `s.Views[...]` to `GUI.Views.View2D`. This file casts `s.AddView()` to `View2D` and `V1.DuplicateSnapshot(v2)` to `ModelView3D.Snapshot`. The reporting code also casts the `int h` to `(int)` inside a `Rectangle` constructor. I am assuming these members now return exactly the target type, so each cast is an identity conversion.

I still need to confirm each return type before dropping its cast. If any of them returns a base type, removing the cast would break the compile or, worse, change which overload gets chosen. Keeping the casts "just in case" is not what I want, because a needless cast would also silently narrow types if a signature changed later. The logic stays as it is, including the `Sections[0]` fallback, which fails when the layout has no sections, and the null check on `v2`. Since nothing at runtime should differ, a clean build with no new warnings is the main check. The existing tests for adding views and duplicating snapshot tags (`SNP`) should pass unchanged.